Tidy up the database connection dialog code. Editors are cast to Control through a pointless intermediate object cast, and the OLE DB provider list re-reads columns from the reader that were already read into locals. Simplify both without changing behaviour.

When an editor is activated, the dialog clears EditorPanel, adds the editor and focuses it. Each time it casts the editor first to object and then to Control. That double cast adds nothing to a direct cast to Control, assuming the editor's static type allows a direct cast. I still need to check that for the editor interface type. If it is an interface, a direct cast compiles and behaves the same at runtime. In the provider enumeration loop, name and desc are probably already read from the reader, since name is checked for "MSDASQL". Yet the OleDbProvider is still built from reader.GetString(0) and reader.GetString(2).

I'll cast directly to Control and build OleDbProvider from name and desc. I need to confirm that desc really comes from column 2 and name from column 0, so the values match exactly. Otherwise the list contents would change. The filtering and behaviour stay the same. A quick check that the provider list and the editor swapping still work is enough.